If a message block is requested while the panel is still playing its hide animation, it gets shown straight away instead of waiting. The new message then overlaps the closing panel, and the hide callback later adjusts the stack count and publishes the closed events on top of it. Any message asked for during the hide should wait until the panel has finished closing.

Right now `Hide()` sets `m_IsOpen` to false straight away so that extra taps during the animation are ignored. It then calls `m_MessagePanel.Hide` with a callback that decrements `StackCount` and publishes `MODAL_WINDOW_CLOSED` and `PanelSystemEvent.HIDDEN`. `ShowMessage` only queues when `m_IsOpen` is true. So between the start of the hide and its callback, a new block goes straight through and opens while the old hide is still running. When the callback fires it reports a close that no longer matches what is on screen.

Setting `m_IsOpen` false only at the end of the animation would make taps count again during the hide, and the existing comment says that must not happen. So I'll add a separate `m_IsHiding` flag. It is set in `Hide()`, cleared at the start of the completion callback, and `ShowMessage` queues while either flag is true. The blocks queued this way still need to be shown after the hide finishes. I need to check that the callback, or whatever listens for `HIDDEN`, drains `m_Pending`. Otherwise they would stay queued. A test should request a block mid-hide and assert that it appears only after `HIDDEN`, with `StackCount` back to its prior value.